A message box that shows a warning, error or stop icon with buttons other than OK still appears as a one-button error popup. The user cannot answer the question it asks, and closing it counts as agreement. Such prompts should give a real choice. Dismissing one without choosing should count as Cancel, so the action is not carried out by mistake.

In the message-box-style entry point, every icon in the exclamation, error, warning or hand group goes to ShowDialog with PopupDialogType.Error, whatever buttons the caller passed. So a yes/no or OK/cancel request with a warning icon loses its second button. In the Warning case of the dialog setup, bttnCancel is made visible and the proceed and cancel texts are set from yesBttnText and noBttnText. I will send the icon group to PopupDialogType.Error only when bttn is MessageBoxButtons.OK, and to PopupDialogType.Warning for any other button set. That keeps a plain error notice as it is and reuses the existing two-button path, with no need for a new dialog type.

Routing prompts to Warning has a risk. The result field stays at its default, which its comment calls 0 and the new comment calls None, unless a button handler runs. Warning callers probably go on with the action for any answer other than Cancel, so closing the form through the title bar would count as "yes." I will preset result to PopupDialogResult.Cancel in the Warning branch and update the comment on the field. I still need to check callers that compare against specific results. Tests should cover three things: closing a warning without clicking returns Cancel, OK-only errors keep their single button, and yes/no warning prompts show both buttons.